The Continue and Stop buttons in the protection frontend show icons whose meaning is unclear and does not match what the buttons do. They should show the usual accept and reject icons, matching the OK button in the licence registry view. That way users read them as confirming or dismissing the dialog.

Right now the constructor builds ContinueCommand with GlyphType.Switch and StopCommand with GlyphType.Throat. Neither name says anything about a dialog outcome, and what Throat means is unclear. Glyphs across the project are moving to purpose-named entries grouped by role: Task* for the task lifecycle, Item* for list editing, Dialog* for dialog outcomes. The registry view's Ok command switches to DialogAccept as part of that. Continue and Stop act as the accept and dismiss choices of this frontend, so DialogAccept and DialogReject fit best.

The Task* glyphs (TaskExecute, TaskCancel) could look like a match, but they belong to running and cancelling a task, not to answering a dialog. Captions, actions and the order of AddFeature calls stay the same, so the commands still come after the session properties. I should still check whether Switch and Throat are used anywhere else before the old values go away.

A test should check that each command carries the expected glyph and that the features keep their order.